The terminal denominations DAO reads expected denominations (from MONEY_COLLECTION_DETAILS) and confirmed denominations (from MONEY_COLLECTION_DETAILS_TMP) with two near-identical copies of the same code. Each copy has its own public overload that takes a caller's SqlTransaction. Only the query differs. The rest is the same: national currency, input direction, and reading the stored number as a count or an amount depending on the show mode. I want one shared read path, so that a fix to how items are built lands in both places. Each read should keep using a transaction of its own.

Today GetDenominationsExpected(long?) opens a DB_TRX and hands its SqlTransaction to a public overload. That overload builds the SELECT with a StringBuilder, binds @pMoneyCollection as BigInt and reads rows into TerminalCurrencyItem objects. Each item gets the national currency from CurrencyExchange, the INPUT direction, and a Quantity or Total depending on CageDenominationsShowMode. Exceptions are logged and swallowed, so the caller gets a partial or empty list. The confirmed part of the class repeats all of this and differs only in the table, in reading MCD_NUM_COLLECTED and in having no IS NOT NULL filter.

My plan is one private static helper that takes the SQL text and the collection id. It opens its own DB_TRX and builds the list, and each public method shrinks to a single call with its query. Both queries must use the @pMoneyCollection parameter name. The expected query keeps its MCD_NUM_EXPECTED IS NOT NULL filter. I could keep a transaction-taking helper and wrap it, which is the shape the current overloads suggest. I'm dropping the SqlTransaction overloads instead, because the stated contract is that each read runs in a transaction of its own. Removing public methods means I still need to search the project for callers of the two-argument GetDenominationsExpected and GetDenominationsConfirmed and change them. The confirmed file also loses its now-unused usings and delegates to the helper.

There is one subtle shift. DB_TRX is now constructed inside the try, so a failure to open the transaction is logged and yields an empty list instead of propagating. I think that fits the documented contract that errors are swallowed, but it is worth knowing. Tests should pin down both modes for each query: with bills and coins the value becomes Quantity, otherwise Total. Every item should have the INPUT direction and the national currency. NULL expected numbers should be excluded. An unknown id should return an empty list.